The percentile query tests carry their own private fake warehouse executor, which compiles each query to SQL Server text and answers with no rows. The new materialization step tests need the same kind of fake, one that also records admin statements and hands back prepared answers. Keeping two near-identical fakes means two places to fix whenever the executor interface or the compilation path changes. The percentile tests should use the shared fake and still check the same compiled SQL and the same empty result.

Today QueryServicesPercentileTests defines a nested Recorder that implements IQueryExecutor. Its QueryWarehouseAsync compiles the query with DataQueryCompiler over SqlServerTransformerService, stores the command text in Sql, and returns an empty sequence. The admin command and connection methods throw. That is the only reason the file imports System.Data and Dapper. The materialization step tests now bring an internal Warehouse fake that compiles queries the same way and records them in a Sql list. It also records admin statements and dequeues a prepared answer for each query. Rather than keep both, I drop Recorder and its two imports and build the percentile test's executor from QueryServicesMaterializationStepTests.Warehouse.

Warehouse answers from a queue, so I have to give it exactly one answer, an empty array. The catch is the params constructor. Passing Array.Empty<object>() directly would bind it as the whole params array, which leaves the queue empty and makes the first Dequeue throw. Casting it to object first makes it a single element: one answer that is itself an empty array. Warehouse then casts that answer to IEnumerable<T>. An object[] only passes that cast if the row type the percentile service asks for is object or dynamic, so I still need to check which T SqlServerQueryPercentileService requests.

The assertions should stay as they are. Warehouse exposes Sql just as Recorder did, so the checks on the compiled percentile SQL still apply. That SQL should take the newest rows and only numeric values. The test also still pins down how GetPercentileAsync behaves when the warehouse returns no rows. Warehouse no longer throws on admin commands, but the percentile path should not issue any.